Priest skill 502020 currently heals whatever unit it is cast at, including an enemy monster. It should instead heal the most wounded ally and leave the enemy untouched. Today a priest can restore an enemy's health, which breaks the skill's intended role.

Right now, launching 502020 at a target applies the heal to that target directly. The existing test pins that behaviour: it casts at a monster on 4000 HP and asserts the monster's HP goes up. That test encodes the bug. The cast target should probably serve only as an anchor for the skill, and the skill's own logic should choose the recipient: the most wounded friendly unit. The handler for 502020 still needs a look to see how it resolves targets, and probably to route it through whatever ally-selection logic other support skills already use. That seems better than adding a special case that ignores enemy targets.

For the test, I set up a second unit with zone.AddUnit("Ally", 1, 10, 5000, 1000), set its CurrentHP to 1000, keep the monster at 4000, and cast at the monster. The test asserts that the ally's HP rises above 1000 and that the monster's HP stays exactly at 4000. That second check is what rules out the old behaviour.